The editor window has no working drawing tools. The tool rail and canvas exist, but clicking a tool or dragging on the image does nothing. Users need to pick a tool, draw, move and edit annotations, and type captions. They also expect Ctrl+D to duplicate the selected object and Delete to remove it. The rail's labels should follow the interface language like the rest of the window.

Right now the constructor calls InitializeComponent and then ApplyLocalText, RefreshRecent and the empty-tab setup, with nothing in between. ApplyLocalText sets menu and context headers and calls Rail.ToolRailScroll.ApplyLocalText, but nothing labels the rail's own tool buttons, flyouts or emoji headers. The key handler knows only about file shortcuts and Ctrl+Z and Ctrl+Y. I am splitting the new behaviour into partial files: Tools for the rail, Input for canvas mouse gestures, Text for inline captions, alongside Undo. The class summary gets updated to list them. This window then just calls into them: WireTools once, after InitializeComponent so the rail's named elements exist and before ApplyLocalText. Its summary says it hooks up the rail, canvas and overlay buttons before any text is set. ApplyLocalText then calls ApplyRailText so a language switch relabels the rail too.

For the keys, Ctrl+D calls DuplicateSelected, and Delete with no modifiers calls DeleteSelected. Both probably do nothing when there is no selection. Delete must not fire while the inline caption TextBox has focus, or typing would delete the object. I need to check where the key handler is attached and whether the TextBox handles Delete first. Tests should check that Delete removes the selection as one undo step, that Ctrl+D adds a copy, and that rail labels change with the language.